Authorizing a shop reports "success" even when the marketplace reply is not a NORMAL shop and nothing gets saved. The result should only say success when the shop was actually stored. Otherwise it should pass back the marketplace's message, or failing that the shop's status, so users can see why authorization failed.

The method deserializes the reply into ShopinformationModel. Only when model.status is "NORMAL" does it overwrite the shop id and call ShouQuan_yunHelper.AddOrUpdate. After that block it returns "success" unconditionally. A shop in any other state falls through silently with a success reply, and the caller cannot tell that nothing was stored. Exceptions already go to the catch, which returns its message, so that path stays as it is.

I'll keep the single return at the end and make it conditional: "success" when the status is NORMAL, otherwise model.msg, falling back to model.status when msg is null. Returning the status gives a meaningful string even when the marketplace sends no message, unless the status is null as well. Callers that compare the result to "success" probably still need a look, so they surface the returned text. I'll also update the comment so it no longer describes the old behaviour.

A test should cover three cases. A NORMAL reply returns "success" and saves the shop. A non-NORMAL reply with a msg returns that msg. A non-NORMAL reply without a msg returns its status.